The battle test suite does not cover the tutorial that teaches a player to make one exact match-3 move. When the server's tutorial hints carry a hinted path, two tutorial scenarios should start, the higher-priority one first. The path should then be shown, and the player's drag should be held to that path. If that flow regresses, a new player can leave the first battles without learning the core move, or can get stuck. We need an end-to-end test that drives the real battle and fails when any part of the flow breaks.

The existing tests in this file start a battle with StartBattleWithBoard, drag across the field with Drag, and step or run the engine until a condition holds. The nearby drag test ends by checking that nothing is Shown. Nothing yet exercises the tutorial path that "client.battle.tutorialHints" with a match3Path triggers. Alongside this work the scene builder tags the objects the battle tutorials point at, such as the field as "battle.m3Field", so the tutorials can find their targets. A test can now run this flow through the real UI, not mocks.

I'll push the hint for the server's user with x 2, y 1, path "LL" and some nextColors. I want to prove two things. First, both scenarios began, in the order battleMakeExactMove then battleMakeExactMoveShow, because the first allocates the hint the second displays. Second, the hint view is active. The tutorial system logs "[TS] Begin: <name>", so I'll hook Application.logMessageReceived, strip the 12-character prefix, and unhook it after the assertion so it doesn't leak into later tests. I also subscribe to tutorialSystem.tutorialEvents. Showing the path fires the first "wrongMatch3Move", so I wait for that event, for two begins, and for an active TutorialHintView before comparing the order.

Then comes the refusal case. The board waits for input, so I resume user interactions and drag from (0,0) to (1,0), which is off the hinted path. I wait for the animation player to stop. I expect a second "wrongMatch3Move" and a field still equal to StartField. The test says nothing is sent to the server, but it doesn't check that directly at this point. The board comparison stands in for it.

The hinted drag follows: (2,1) to (1,1) to (0,1). I wait for "battle.action.match3" and expect "correctMatch3Move". The partial and final actions' locationsString values, joined in order, should spell "LL". That pins the move to the hinted path rather than just any valid match. Last, I check that completion is saved through "user.option.set" with key "tc.battleMakeExactMoveShow", so the tutorial won't replay. The file needs a using for Tutorial to reach TutorialHintView.